When the text box inside the value spinner has focus, one notch of the mouse wheel changes the value twice. Each wheel notch should move the value exactly one step, whether the pointer is over the focused text box or elsewhere on the control.

Right now HandleTextBoxMouseWheel just forwards to HandleMouseWheel, and both end up calling Step(Math.Sign(e.Delta)). When the text box has focus, it takes the wheel and that event is also passed on to the ValueSpinner itself, so both handlers run and the value steps twice for a single notch. I'll let the text box handler call Step directly and make the control-level handler skip stepping while _textBox.Focused is true. The alternative of marking the event handled inside the text box handler probably doesn't help, since the control's wheel event likely isn't driven by a handled flag. Guarding on focus keeps the rule in one place. I'll add a doc comment so the odd-looking condition stays explained.

One edge case needs a check. If the text box has focus but the wheel arrives over the buttons, the text box probably still takes it, so that case is covered. A test should confirm that one wheel notch with the text box focused changes the value by exactly one step. It should also confirm that one notch with the text box unfocused still changes it by one step, in both wheel directions.